The settings window maps its server choices with hard-coded keys, 0 for Production and 1 for Demo. These are the values stored as ServerInstance, so if the model's server-instance values change, the dropdown silently saves or shows the wrong server. The keys should come from the model's own definitions.

The `_serverInstances` getter builds a dictionary keyed by the integer that ends up stored as ServerInstance. Production is keyed 0 and Demo is keyed 1, and both are literal numbers with only a comment to explain them. The model probably already has a `ServerInstance` enum with `PRODUCTION` and `DEMO` members. If those members don't equal 0 and 1, or get renumbered later, the settings window and the stored setting drift apart with no compiler error. I'll key the entries by `(int)Model.ServerInstance.PRODUCTION` and `(int)Model.ServerInstance.DEMO` so the dictionary follows the enum.

I'm keeping 1000 for "Other" as a literal because it's a sentinel that enables the URL box. I still need to check whether the enum has a matching member, and whether code elsewhere compares ServerInstance against raw 0 or 1. If the enum values really are 0 and 1, runtime behaviour stays the same. A test should check that choosing Production or Demo stores the matching enum value, and that 1000 still enables the URL box.